Today the coded IPP is a plain MD5 digest that depends only on the IPP, so any installation produces the same value for a given patient. It should instead be computed with a secret key specific to each workstation, created once and kept with the other parameters so the result stays stable.

At present, CryptIPP hashes the IPP bytes with the UtilPOP MD5 helper and returns 32 characters. That value can be reproduced anywhere from the IPP alone. I want to switch it to HMAC-SHA256, which needs a key. The natural home for the key is this parameter class, next to LireRPA and the other readers built on Lire and Ecrire, rather than a hard-coded constant or a separate file. The new LireCleIPP reads "CLE_IPP". When that value is empty, which I take to mean absent, it draws 32 random bytes, stores them as Base64 through Ecrire and returns the decoded bytes.

The key has to persist. If the parameter store is wiped, every coded IPP changes, so I should check that Ecrire really writes through to the store. The output becomes 64 hex characters, so any field widths or comparisons that assume 32 probably need a look. A test should check that the first call generates and stores a 32-byte key, that a second call returns the same bytes, and that CryptIPP gives the same output for the same IPP.